Clicking the poster in the scene should open it, and a later click should close it. Right now one click opens it and then closes it again in the same frame, so the player never gets to see the poster or its description. Each click should do exactly one thing: open the poster or close it.

In the mouse-down handler, the script first raycasts against its own BoxCollider. On a hit it enables the poster's SpriteRenderer and, judging by the existing comment, probably enables the posterOff collider as well. The close check comes right after as a separate if, not an else. It raycasts the same ray against posterOff, which is now enabled. If the poster's close collider overlaps the click point, that second test also hits. It then hides the renderer, disables posterOff and re-enables the BoxCollider, which undoes the open within the same click. The comments even describe this fall-through as intended.

The smallest fix is to make the close test an else if. Then only one branch can run per click. I prefer this to deferring collider enabling to the next frame or adding a flag, because the structure already expresses "open or close". The misleading comments need rewriting too. A test should click once and check the poster stays visible, then click again and check it hides and the BoxCollider is active again.